The simulator no longer builds against the current magic table definitions. The use-type values it names for magic (for example `ZONE`, `LINE`, `NONE`) and some other shared enum and type names no longer match what the table and game-definition code provide. The magic-casting code in particular still names the old use type for spells cast around the caster. I want the simulator updated to the current names so it compiles again, with every magic use type behaving exactly as before. Battle replays and frame hashes depend on the simulation staying deterministic.

In this file, three places decide where a magic lands based on `magicInfo.USETYPE`. When targeting a unit, `targetPos` becomes `owner.CenterPos`. When targeting a position, the same. When the effect position is chosen, it becomes `Vector3.down`. All three are keyed on `eUseType.ZONE`. The hit-application branch also lists `ZONE` alongside `CIRCLE`, `TARGET` and `STAND_CIRCLE`. Going by what these branches do, this use type means "cast standing on the caster". The enum now calls that case `STAND`, so the old name no longer resolves.

I'll rename `eUseType.ZONE` to `eUseType.STAND` in each of those spots and change nothing else. This is a naming fix. The branch bodies, the order of the else-if chain and the conditions around them must stay as they are. A diverging path would break determinism and the frame-hash logging in the hit branch. I must not touch `eBulletType.ZONE` in the same condition. It is a different enum, and its name is probably still valid. Renaming it too would be an easy mistake, since the tokens look alike.

`Magic_DoHeal` passes `(int)this.target.ID` to `simViewer.Heal`. The viewer's heal call probably now takes the ID in its own type, as the effect helpers elsewhere now pass an `id` through. So I'll drop the cast and pass `target.ID` directly. I still need to check that signature before relying on it.

Other files need the same kind of alignment. The switch statements that list `LINE` and `NONE` before `default` should use `STRAIGHT` and `STAND`. `eCanAttackResult.OK` becomes `SUCCESS`, including the `r > SUCCESS` check that treats anything past success as failure. I'll also update the team type, build status and capture type references. For the ordered comparison, I should confirm that `SUCCESS` still sorts below every failure value.

For tests, I want three checks on a `STAND` magic: the target position equals the caster's center whether the magic aims at a unit or a position, the effect position is `Vector3.down`, and the magic takes the hit branch it took before. A replay or frame-hash comparison across a battle using these magics would confirm the simulation is unchanged.